The attack scripts convert between radians and degrees by multiplying by bare numeric literals such as 57.29578f. A reader cannot tell what these numbers mean without a comment. The conversions should read plainly and behave the same as before: the tail gem in the Indigo boss energy-ball attack should still aim at its target the way it does now.

In IndigoBossTailEnergyBallAttack, the angle comes from Mathf.Atan2 of the vector from the target to the gem. That value is in radians, and the code multiplies it by 57.29578f to get degrees. The result is subtracted from _tail.attackAngleOffset to build the Euler rotation that HOTween tweens to. The literal has no explanation in this file. Sibling files such as IndigoBossChargeAttack need comments just to say what the number does. I'm using Unity's Mathf.Rad2Deg instead of adding another comment or a local constant, because it names the intent right where it is used. It also matches what I'm doing across the chameleon, pearl and orange-boss effects, and in the pearl effect Deg2Rad likewise replaces 0.01745329f.

Rad2Deg may differ from the literal only in the float's last bits, so the rotation should be effectively unchanged, including the sign of the subtraction and the atan2 branch near ±180°. A test, if any, should check that the gem's target z-rotation equals attackAngleOffset minus the degree angle for a few target positions, in every quadrant.